Several enum grouping comments, including the ones in this fitting logic enum, carry trailing remarks about what is unknown about the members below them. Those remarks are unhelpful to readers. They should simply say which module (123 or 063) uses each group, with the same wording everywhere.

In this enum the members after SetToShipSettings sit under a comment saying they are named by the fitting views (123). That comment goes on to say that no file gives their numbers. The group starting at BinauralFitting has a similar comment: it says 063 uses those names, then adds that nothing gives their meaning or values. Those trailing clauses add nothing a maintainer can act on. The useful part is which module uses each group, so I am cutting each comment down to that.

I am keeping the comments rather than deleting them, because the grouping still tells a reader where a name is consumed. The edit touches comments only, so member order, names and values stay the same. Many other enums use the same two phrasings, including ones with explicit values and ones that cite other modules (130, 033, 086, 231). I need to apply the identical shortened wording to all of them for consistency. There is no behaviour to test. The project should still build, and a search should find none of the old trailing clauses left.